The getters in SaleCashRequestCs (getAmount, getCashback, getCurrency) declare their result as default and then assign zero on a separate line. This is noisy and hard to read. Each should start directly at zero, with behaviour unchanged, so the wrapper is easier to maintain.

Right now getAmount, getCashback and getCurrency each declare result with default and then immediately assign (0) to it, wrapped in redundant parentheses. For long and uint, default is already zero, so the second assignment does nothing. After that comes the real work: reading the native request pointer and checking it against null. The two-step setup adds nothing but clutter, so I am folding it into one initialiser, long result = 0 or uint result = 0. The fallback stays zero when m_request is null, and the rest of each method stays as it is.

Other request wrappers probably repeat the same pattern and need the same cleanup. Nothing about behaviour changes, so existing tests should still pass. If I add a test, it should check that each getter returns 0 when the underlying request pointer is null.